Printing DHL labels from the print client under Mono (Linux/CUPS) produces blank or empty pages. There, PageSettings.PrintableArea comes back empty, so every image, metafile and PDF page is drawn into a zero-sized rectangle. Labels should fill the page on Mono just as they fill the printable area on Windows, so the client can run on Linux printers without losing output.

Each print path in this DHL file (image streams, metafiles, PDF pages) sizes its target rectangle from ev.PageSettings.PrintableArea. For the PDF path the area is also scaled from hundredths of an inch to device pixels using DpiX and DpiY. On Windows the driver fills PrintableArea in. Under Mono's CUPS printing it is empty, so width and height come out as zero and nothing is drawn. Express, UPS, FedEx and the barcode printer have the same pattern, so I want one shared helper in Common.Printer rather than a per-file fix. It returns PrintableArea when both dimensions are positive and otherwise falls back to the whole page, taken from PageBounds. That fallback keeps Windows behaviour unchanged and gives Mono a reasonable area. In FedEx, VisibleClipBounds is probably empty for the same reason, so the helper needs a sibling for that.

The image-stream handler also calls ev.Graphics.Dispose() itself after each page. The print controller owns that Graphics, and under Mono the job's native graphics appears to be shared, so freeing it from the handler risks breaking later pages. I'll drop that call. A test should check that a zero PrintableArea yields the PageBounds size, a non-empty one passes through untouched, and multi-page image jobs still print every queued stream.